The ripple effect's wave amplitude is tied to the player's maximum walk-animation frame. Retuning the player's walk cycle would silently change how far the ripple bands sway. The ripple should look exactly as it does now and stay independent of player animation tuning.

In the ripple loop, ScaleX and ScaleY take their amplitude from (int)(MAX_PLAYER_ANIM_WALK_FRAME * Ripple_Scale). ScaleX is that amplitude times a sine, and ScaleY is 976 minus the amplitude plus the amplitude times a cosine. The constant has nothing to do with the ripple; it just happens to hold the number wanted, probably 16. The same pattern runs through the project: enemy animation limits use the player constant, and game-state constants stand in for texture ids and coordinates. Those are being cleaned up alongside this.

I'll write 16 directly in the three places. I won't add a new named ripple constant, because the effect has only this one use and 16 reads clearly. The behaviour stays the same, including the ScaleX clamp at 1280 and the integer truncation. A test should check that ScaleX and ScaleY stay identical for a given Ripple_Scale, LoopX and G_Frame_Counter, and that changing MAX_PLAYER_ANIM_WALK_FRAME no longer affects them.